Upload speed results are too high. The rate is measured only while the request body is written, but that write can finish as soon as the data is buffered locally, long before it reaches the server. The reported upload speed should reflect the time until the server has received the body and answered, so slow links are not overstated.

Right now the POST request uses default write-stream buffering. The rate comes from `Upload(streamPost, postdata)`, which times only the writes to the request stream, and `GetResponse()` is awaited afterwards, outside that timing. With buffering on, those writes mostly fill local memory, so the measured time is close to zero and the rate is inflated. I'll set `AllowWriteStreamBuffering` to false so the bytes actually go out as they are written. `ContentLength` is already set to `postdata.Length`, and an unbuffered body needs that. I'll start a `Stopwatch` before the upload and stop reading it only after `GetResponse()` returns, then compute 8 × length ÷ elapsed seconds. `Upload`'s own return value then goes unused.

One side effect: without buffering, a redirected POST probably can't resend its body. The existing `ResponseUri` check already treats a redirect as a failed attempt, so this seems acceptable. The one-minute `Timeout` does not cover the streamed upload, only `GetRequestStream()` and `GetResponse()`. The sibling survey code has the same pattern and needs the same treatment. A test should use a local listener that waits about a second before reading a 1 MiB body. It should assert that the reported speed stays below what half a second would give.